Any player can type "!siegestop all" and end every siege on the server, including raids on other people's castles. When chat commands are not admin-only, this form should be limited to admins. Other players should get a reply that explains why, and their own "!siegestop" should keep working.

Today the !siegestop handler in SiegeDirector collects every siege whose Phase is not Done. If the argument equals "all" (case-insensitive), it targets the whole list without checking anything. With ChatCommandAdminOnly = false, ordinary players reach that branch. Without an argument, the command picks the siege on the player's castle, or else the nearest one. That behaviour is fine for regular players and should stay. So I add a guard only inside the "all" branch. If u.IsAdmin is false, the player gets the reply "Only admins can stop every siege (log in with adminauth first)." and the loop continues. I don't gate the whole command, because that would break per-castle stopping for everyone.

In the existing test I have Bo send "!siegestop all" just before his plain "!siegestop". I assert that the admin-only reply appears. I also keep the existing checks: Ana's venom stop, and that the militia siege is not stopped. Those pin down that the refused "all" ended nothing.